After printing the due letters on one paper type from the To-Do list, the printed rows lose their "printed" stamp right away, so the paper's count does not drop and pressing Print again reprints the same letters. After a print run, the printed letters should stay stamped until the screen is next opened. That paper's count should show only what is still left to print, so a second press reports there is nothing left.

PrintLetters tags each kind of letter's rows, sends the report to the chosen printer and stamps the rows with PrintTag. At the end it resets m_shoGetLetterType to 0, calls ExitPrint and then calls GetLetterTypes again. GetLetterTypes is the once-per-opening setup: it fills the counts and, as I read it, clears PrintTag. Resetting the flag and calling it again probably re-runs that whole setup. The fresh stamps get wiped and the label shows the old count, so the same letters look due and print a second time.

Rather than rework GetLetterTypes so it can tell a first opening from a refresh, I'll stop calling it after printing and leave m_shoGetLetterType alone. Instead I'll recount only the paper just printed. The query matches GetLetterTypes' idea of "due": PrintDate <= TodayDate, the matching PaperType, PrintTag and MMInsert empty or null, and the OnlineID filter when p_shoDataBase > 1. I still need to check that FillTable binds the OnlineID parameter the way the other queries expect. The other two paper labels stay as they were, since printing one paper does not change them.

A test should print all three papers and check that the print log has each report with its copy count. Every due row should be stamped, and a letter not yet due should be left alone. The regular-paper label should read 0, the print panel should be hidden and Exit enabled. A second Print on that paper should give "There are no letters to print on this paper."